The tutorial step logic breaks when it looks up a factory's first box status through FactoryModel.BuildingDataDict, because the factory building data now has a factory-specific type. The tutorial's CollectProduct and SkipProduce transitions must keep reading factory box status correctly so that players are guided through production as before.

Right now the tutorial reads FactoryModel.BuildingDataDict[tableData.GridID] into a variable typed as the generic BuildingData. It then checks BoxDataList[0].Status against FACTORY_GRID_STATUS_IDLE to move to Index_CollectProduct, and against FACTORY_GRID_STATUS_RUNNING to move to Index_SkipProduce. The factory dictionary probably holds a factory-specific building data type now, and that type is where the factory box list lives. So the generic declaration no longer fits.

The smallest fix is to declare both locals with the factory type instead of adding casts. The status comparisons, the rule that only the first box is checked, and the level 3 override stay the same. I still need to look for any other places that read BuildingDataDict with the old type. A test should confirm that an idle first box leads to CollectProduct, and that a running box during CollectProduct leads to SkipProduce.